The 2D affine transform struct stores its axes and translation, and it can be cast to another scalar type, but it cannot yet be used for real geometry work. Callers cannot apply it to a point or to a direction vector, cannot get its inverse, and cannot ask whether it scales lengths or turns or mirrors the axes. The 2D transform should offer the same everyday operations as the 3D affine transform. Inverting a transform whose axes are degenerate should fail with a clear error instead of returning garbage.

Today the struct holds `XAxis`, `YAxis` and `Translation`, and it provides a `Cast<TOther>` conversion. It declares `IInvertibleTransform<…>`, so that interface probably expects a transform method and an inverse, and those are what I need to fill in. The 3D transform is getting the same set in parallel, so I'll keep names and semantics aligned. There will be a point transform that adds the translation, a vector transform that does not, a `Transform` that delegates to the point version, and a `TransformPosition` alias. There will also be `HasScaling`, which is true when an axis's squared length is not exactly one. And there will be `HasRotation`, which is true when an off-diagonal component is nonzero or a diagonal component is negative, so mirrors count too.

For `Inverse` I'll use the closed form of the 2×2 matrix built from `Vec2.Determinant`. If the determinant is zero or not finite (parallel axes, NaN, infinity), I throw `InvalidOperationException` with "The transform cannot be inverted." Otherwise the new axes are the adjugate columns divided by the determinant. The new translation is the negated inverse-linear part applied to the old translation.

The `dxd_utilities` import is probably no longer needed here, but I should check before dropping it. Tests should check that composing with the inverse gives back the original points. They should check that a collinear-axis transform throws. They should check that translation moves points but not vectors. They should check that a pure mirror reports rotation, and that the exact-equality check in `HasScaling` flags even tiny length deviations.